The skill and trait handling in the editor reads poorly because its local variable names do not say what they hold. "thisValue" and "thatValue" are the traits of the skill before and after a rename. "thisSkill" is the container that grants skills, not a skill. "tInd" is a trait item, not an index. "traitref" is the list of entries whose traits are being counted. Anyone tracing the delete-before-add ordering has to decode these names first.

The wanted outcome is clearer, accurate local names throughout, with no change to behaviour.

The skill name setter looks up the trait tied to the current skill name through UILists.SkillTrait and the "Skills" array list, then deletes it. It assigns the new name, then looks up and adds the trait for the new name. The remove-skill path does the same lookup and deletion, then removes the skill from TheSubs[6] by position in both TheSubs and TheStats. DeleteTrait finds the matching item under TheSubs[7], removes the stat that shares its Index, then removes the item and raises the change notice for TraitCount. The trait count loop adds up TheSubs[7] counts across CommData.TheSubs[3].TheSubs[1].TheSubs. ImportTrait opens a file dialog and reads its lines.

The code works; the trouble is that the names mislead. "thisValue" and "thatValue" hide the ordering the comments warn about. I want them to read as oldTrait and newTrait, so it is plain that the old one is dropped before the rename and the new one added after. "thisSkill" holds the skill grant, which owns the parallel lists, so skillGrant fits. "tInd" suggests an integer index, but it is the trait item whose Index is matched against the stats; I'll call it trait. "traitref" is really the list of entries, probably survivors, each with its own trait list, so survivors says what the loop walks. "theFile" is the dialog rather than a file, and ofd is the usual short name for an OpenFileDialog.

I could go further and pull the repeated lookup chain into a helper, since it appears three times here and again in the other editor file. I'm keeping this a rename only. A rename is easy to review line by line and carries no risk of changing which First call throws or when. A helper can come later, once the names make the shared shape obvious. The sibling editor file gets the same treatment for the same reasons: oldTrait and newTrait, skillIndex in place of "iii", and soundPath for the audio path. In the account code, "head" becomes hatCount, and the boon loops use the array lengths rather than bare 3 and 4. That keeps twelve boons only as long as those arrays hold three difficulties and four types, which the comment there implies and I should confirm.

The edge cases must stay exactly as they are. A skill name missing from the "Skills" list still makes First throw part way through. A trait name that DeleteTrait cannot find still changes nothing and raises no notice. The stat in DeleteTrait must still be looked up before the item is removed, because the lookup reads trait.Index. The trait count still comes out 0 when no community data is loaded. None of this should move, because only identifiers change.

Beyond these files, nothing should need touching, since every renamed symbol is a local or a lambda capture. I should still build the project to catch any capture I miss, for example a lambda still referring to an old name. It is also worth searching for any remaining "thisValue" or "thatValue" in the files that are not part of this pass.

Tests should pin the behaviour the names describe. Renaming a skill with a linked trait should remove the old trait and add the new one. Removing a skill should drop its trait and shrink TheSubs and TheStats of the grant by one at the same position. DeleteTrait with an absent name should leave both lists and TraitCount unchanged. The trait count should equal the sum across entries, for example 2, 0 and 5 giving 7.